The business objects raise notifications under a jumble of legacy names, such as ObjectDataChanged, UPDATE_CHILDS, PROPERTIES and NEW. Listeners have to know each alias. The notification vocabulary should be consistent, so that a changed attribute set is always reported as ModifyAttributes and the UI reacts uniformly.

In this group class, the attribute refresh ends by setting the "quantity" attribute, and UpdateAssignments ends after CheckAssignmentsOfChildren and UpdateFeederAssignment. Both then call Notify(NotificationType.ObjectDataChanged). Sibling classes report the same kind of event as Updated, UpdateAttributes or PROPERTIES. The names differ even though the meaning is the same: this object's attributes or assignments have changed. Switching both calls to ModifyAttributes matches what the sibling group classes and PSDTopologyDummy now send. Children changes go out as ModifyChildren, and creation goes out as NewObject. I am keeping the notification calls where they are and changing only the name, because the timing is already correct.

This only holds together if every subscriber that matched on ObjectDataChanged now handles ModifyAttributes. I still need to check the UI listeners, and whether the old enum members are retired. A test should check that UpdateAssignments on this group raises exactly one ModifyAttributes notification and no longer raises ObjectDataChanged.